The two methods that write and read Modbus registers carry names saying they are for a serial RTU master only. They are the general entry points for every register write and read in the test tool: single-shot runs, repeated runs, the alternating timer passes and the endless write loop all call them. The names mislead anyone reading or extending the code, for example when adding another transport. Give both methods transport-neutral names. Keep their behaviour, parameters and calling order exactly as they are now, so that the tool works the same.

The write method is declared as public void ModbusSerialRtuMasterWriteRegisters and takes ref ushort[] ExpectedData and ref int ExpectedLength. It fills those values so the read can check them afterwards. ModbusSerialRtuMasterReadRegisters takes the same two values by value and compares what comes back against them. Their XML summaries already say "Modbus register write function" and "Modbus read function", with no mention of serial or RTU. So the documentation is already generic, and only the identifiers carry the narrower meaning.

The problem is naming, not behaviour. The method bodies do not need to change for the new names to be accurate, because the callers already treat these as the one way to write and to read. The calls come from a repeated loop that qualifies them with this, from a single-shot branch that writes, optionally waits, then reads, and from the timer pass that alternates on WritesTurn when both DoWrites and DoReads are checked. There are also another handler that runs write then read, and a path that either loops forever on the write or writes once. A name that promises serial RTU only is wrong for all of them.

I could leave the old methods in place and add thin wrappers with neutral names. That would keep two names for the same operation, and readers would still have to work out which one is real. The methods are public, but the calls I know of are within this form. A straight rename to ModbusWriteRegisters and ModbusReadRegisters is simpler and leaves one name for each operation. I am also not going to merge the two into a single method with a mode flag. The alternating timer logic and the write-only loop rely on calling each one separately.

The signatures must stay exactly as they are. The write keeps both parameters as ref, because the following read depends on the updated ExpectedData and ExpectedLength. The read keeps them by value. Every call site passes the same arguments in the same order, so the write-before-read sequence, the WritesTurn alternation and the else branches that run a single operation every pass keep their present behaviour. The comment explaining that alternation still describes it correctly.

Every reference has to change together, or the build breaks. That means all the call sites in the handlers listed above, including the this.-qualified ones. I still need to search the rest of the project for the old names: designer code, other forms, or anything that looks methods up by name as a string, since a missed string reference would fail only at run time. If another file did call these, it would need the same update. I expect there are none.

For verification, the project should compile cleanly, and a search for ModbusSerialRtuMaster should return nothing. A behavioural check should confirm that with writes and reads both enabled, a single shot still writes and then reads back the expected data. The timer pass should still alternate, and with only one box checked it should still run that one operation every pass. The write-only repeat mode should still loop on writes.